On level 8, when the ambulance dies after six deliveries, the game goes to GameOver instead of the result screen. On every other level, dying one delivery short of the target shows the results. Level 8 should behave the same way.

When the player dies, this code checks the delivery counters, probably one counter per level. It loads "GameOver" if the count falls in a per-level range. The comment says each range stops one below the count that shows results after death. The ranges for counter4 through counter7 follow that rule, with upper bounds 2, 3, 4 and 5. counter8 breaks it: its bound is 6, one higher than the pattern suggests. So six deliveries on level 8 land in the GameOver branch, and the result screen never appears. The fix is to bring that one bound down to 5 so it matches the rule. I leave the other ranges and the result-screen branch alone.

A test should set level 8 and deliver six patients. It should then force death through 25 obstacle hits, since each hit takes 0.04 off the health bar. That relies on the collision handler marking death when the bar reaches zero. The test should check that the result panel is active and shows "6", then that the game later loads "level". The same test at level 1 with two deliveries covers the normal case. A separate case should check that 24 hits do not end the game and the 25th loads GameOver.